The patch editor's navigation menu still depends on the old form manager and on a canvas handed in once when it is built. It does not follow the canvas the editor currently shows, and the session's keyboard shortcuts cannot find its entries. The menu should be driven by the session manager and the editor: it should always reflect the selected canvas, answer shortcut and open-document requests from the session, and open tool windows through the session. Error markers on entries should use the menu entry's message severity instead of a plain error flag.

Right now NavigationMenuProvider takes a VLSession, a VL.HDE.Forms.FormManager, a selected Canvas and the EditorControl. It stores the canvas once in ActiveCanvas. Tool windows open through FFormManager.ShowHideForm<TWindow>(entry), and a shift variant passes true. Entries flag problems by setting HasError, and in the dependency lists a parent takes on a child's error with a |= on that flag. Nothing updates ActiveCanvas when the editor switches canvases, so the document menu can describe a canvas the user has already left. The session's command handling also has no handle to this provider.

I want the constructor to take the session manager, the window manager and the editor, and to read everything else from them. The session comes from sessionManager.Session and the initial canvas from editorControl.SelectedCanvasView?.Canvas. I keep the null checks, with the parameter names updated. To keep the menu current, I subscribe to the editor's SelectedCanvasChanged, set ActiveCanvas from the event's SelectedCanvasView, and call RebuildMenues. Dispose must unsubscribe next to the existing CacheInvalidated and SolutionUpdated handlers, or a disposed provider keeps rebuilding.

For shortcuts, I register the provider on sessionManager.Commands so the session can look up menu entries. The session also needs a few things from it. One is the active document's menu, which is the first top-level entry, or null when there is no document. Another is a way to perform a shortcut, which just delegates back to Commands.PerformShortCut. The last is an async form of opening documents. Since DoOpenDocuments is synchronous, the async version runs it and returns a completed task rather than pretending to be asynchronous. RebuildMenues becomes internal so the session side can trigger a rebuild. Keys now has to mean VL.Lib.IO.Keys, so I alias it, which probably matters because the forms namespace comes into scope.

Window handling moves to FSessionManager.ShowForm<TWindow>(). That call needs TWindow to be a Form, so ShowHideWindow and ShowHideWindowShift get that constraint. ShowForm takes neither the entry nor a shift flag, so both methods end up doing the same thing, and the shift behaviour the old manager had is lost. That needs a follow-up look. The window manager is only null-checked for now and not stored; it may be needed once that distinction comes back.

MenuEntry now exposes MessageSeverity instead of HasError. Every assignment maps true to MessageSeverity.Error and false to Info. The |= propagation cannot carry over directly, so the parent becomes Error only when a child is Error, and never drops an existing Error back to Info. The places that set the flag unconditionally, such as the missing-package entry and the "Document not found!" and "Dependencies missing!" entries, set Error. I have to catch every former HasError use, or the build breaks.

Tests should check that each null constructor argument throws ArgumentNullException with the right name. They should check that changing the editor's selected canvas updates ActiveCanvas and rebuilds the menus, and that after Dispose the event no longer triggers a rebuild. The active document menu should be null without a document. Documents that don't exist, or that are missing dependencies, should carry Error severity, and a Dependencies parent should turn Error when one package entry is Error. Finally, PerformShortCut should reach the session's commands.